In the blittability check under the marshaling code, the local that holds a field's type cast to GenericParameter is named as if it were an element type. That misleads readers. It should be named for what it actually is, and behaviour must not change.

The loop skips static fields and takes each field's FieldType. It casts that type to GenericParameter. If the cast succeeds, it checks the parameter's Owner and throws NotSupportedException for an owner it cannot handle. Otherwise it replaces the field type with the matching entry from genericInstance.GenericArguments, indexed by Position, before calling IsBlittable. The cast result is stored in a local called eleType. That name suggests an array or pointer element type, which makes the Position lookup look wrong to anyone reading it. Renaming it to genericParameter states what it is. The metadata writer code has a similar problem: arrayData also holds non-array inflated type data. I'm renaming it to typeData there in the same spirit.

This is a pure rename. Each use reads the same object, so the owner check, the thrown message and the argument lookup all keep their behaviour. No new test is needed. Existing blittability tests on generic structs should still pass unchanged.